The lobby controls were written for Silverlight, and they do not work under WPF. Two things break there. First, icon and button images are loaded from plain relative strings such as "image/buttonnormal.png", and WPF does not resolve these to the images embedded in the lobby assembly. Second, the controls decide whether to read local files by checking Application.Current.IsRunningOutOfBrowser, which WPF does not have. The lobby should build and run under WPF with its images showing. The file-versus-placeholder behaviour should stay the same: local files are read when the app runs outside a browser, and placeholders are shown when it runs inside one.

In this control, the ModelInfoControl constructor builds the normal and hover button images with ImageSourceConverter from "image/buttonnormal.png" and "image/buttonhover.png". The difficulty indicator does the same, picking "image/difficulty1.png" to "image/difficulty3.png" from ModelInfoDifficultyLevel. Silverlight resolved these against the XAP. In WPF a bare relative string is resolved differently, so it probably won't reach the resource packed into the assembly. I'm switching to the component form, "/Lego.Retail.Lobby;component/image/...". That names the assembly explicitly, so the path resolves the same way no matter which assembly or page is doing the loading.

The other break is the host check. The video branch and the image-loading branch both gate on Application.Current.IsRunningOutOfBrowser, which is a Silverlight-only property. The closest WPF signal is BrowserInteropHelper.IsBrowserHosted, which is true for an XBAP. Its meaning is the reverse of the old property, so each test has to be negated. Getting that wrong would quietly swap behaviour: the app would try local File.Exists reads in the browser and skip them on the desktop. I write the full System.Windows.Interop name inline rather than adding a using directive, to keep the edit small and obvious.

The same two edits are needed wherever the lobby uses these patterns: the introduction arrows, the menu bar's recent-project arrows and ShowImage, and the cover flow's download images and stream loaders. Each negation there also needs care. Some of those files pick up alias usings where WPF types clash with plugin types, such as MenuItem and MediaElement. Any remaining relative "image/" strings elsewhere in the project still need a search. For testing, the key checks are that each packed image URI resolves to a non-null ImageSource for every difficulty level, and that the desktop path still falls back to the default picture when a file is missing.